A SyncDescriptor carries nothing. Its copy constructor, its main constructor and Create all leave every field empty, so a synced value built from one ends up with no host, no member name, no access mode, no change handler and no scope. The descriptor should keep what it is given so synced values connect to the right member and context.

Today both constructors only chain to this() and assign nothing, so every property keeps its default. Create goes further and returns default without calling either constructor. Whatever a caller passes in is simply dropped. The new SyncedValueBase constructor reads Target, Host, MemberName, Access, OnChanged and Scope straight off the descriptor, and it falls back to DefaultScope only when Scope is null. That makes an empty descriptor fatal: StorageKey is resolved with a null member name, and no destroy handler gets registered for the host. The fix is to store each argument in its property. The copy constructor has to copy every property, including Target and IsPersistent. Create should call the main constructor rather than repeat the assignments.

The main constructor has no target or persistence parameters, so both stay at their defaults there. I assume that is intended. A null onChanged or scope must stay null, so the base class can still use DefaultScope. A test should build a descriptor through Create and through the copy constructor and check that each property survives. It should also check that a null Scope makes the synced value pick up a scope pushed with RegisterScope.